When a script clicks a button by its object name, it always gets the first active button with that name. A list whose rows each carry the same buttons, such as a fleet's ship rows with their refit buttons, gives scripts no way to press a later row's button. Scripts need to write a name with `#2`, `#3` and so on to pick the nth active match, so tests can act on a particular ship.

Today the no-dot branch of `click` takes every `UnityEngine.UI.Button` from `FindObjectsOfType`, and `FirstOrDefault` returns the first one that is active and has the given name. The rows built from the fleet settings `ShipRow` template all carry a button called `refitButton`, so any refit always lands on whichever row comes first. The `point` command already accepts a `Name#2` suffix, and `click` should take the same form. I split on the last `#`, but only when it is not at position 0 and the rest parses as an int. Otherwise the name stays whole and the index is 1, so names that contain a `#` still work. After the name filter I `Skip(index - 1)`. An index past the end returns null and falls through to the other lookups, the same as a missing name. I am not checking for zero or negative numbers.

I also have to update the usage comment. A test should refit through `refitButton#2` and check that the second frigate is changed and the first is not. That check depends on `FindObjectsOfType` returning the rows in their on-screen order, which I still need to confirm.